Callers that need to resolve an element event from an event-name property slot at a specific index have no plainly named entry point. They must call the changeover-matrix resolver, whose name is misleading. I want a general-purpose event resolver that also takes the index, so call sites read clearly and behave the same.

Right now the only public way to turn a ResolvedSlot<EventNameProperty> plus an index into an ElementEvent is ResolveChangeoverMatrixByProperty. It calls eventPropertyInstance.ResolveRecord with executionContext.ParentObjectRunSpace and the index. The overload just above it wraps the property in a ResolvedSlot and passes -1. Code elsewhere that needs an indexed event with no changeover-matrix meaning has to call a name that suggests a different purpose.

I'll add a thin ResolveEvent overload with the same signature that forwards straight to ResolveChangeoverMatrixByProperty. That keeps one implementation and leaves behaviour identical, including how -1 is handled. I'm not renaming the existing method because other callers probably depend on it. Call sites in the other files changing alongside this one likely need the new name and should get a look. A test should check that ResolveEvent gives the same event as ResolveChangeoverMatrixByProperty for the same slot and index, including -1.